The coordinate-system control leaks GDI resources. Every repaint triggered from the constructor, every call to DrawAndCalcZeroPositions, every axis draw, and every PNG export creates graphics objects, pens, bitmaps and similar handles that are never released. A long-running session or repeated exports can therefore exhaust GDI handles and make drawing fail. Everything the control creates for drawing and saving should be released once it is no longer needed, with no change to what gets drawn or saved.

The control calls this.CreateGraphics() inline in several places. In the constructor it hands the result to OnPaint through a PaintEventArgs, and DrawAndCalcZeroPositions passes it straight into Draw(…, true). Nothing disposes either Graphics. In Draw, the axis pen lPen and lAC are created and used for the zero lines and are never disposed. The export routine is the worst case. It creates a Graphics from the control and immediately overwrites the variable with Graphics.FromImage(lB), which orphans the first one. It then leaves that second Graphics, the bitmap lB, and the p and bs objects alive after lB.Save.

For the two short call sites, a using block around a local Graphics is the cleanest fix, because the object only lives for one call. In Draw I dispose lPen and lAC right after the last axis line and before the per-graph loop. I should confirm that the loop does not reuse either of them. In the export method the smallest change that keeps the structure is to dispose the control Graphics before reassigning gr, then dispose gr, p, bs and lB after Save. Wrapping those in using would be more robust against exceptions, but it would mean restructuring more of the method. Drawing everything straight into the bitmap would remove the pointless CreateGraphics call entirely. A test should check that repeated exports and redraws keep the process GDI handle count stable and still produce the same image and file.